The main scene built by the scene host lacks pieces that the run manager and the player now need. When a stage begins, there is no story screen: the run starts at once. Pause has no dialog to show. A lost run leaves no grave with the count of downed enemies. Jumping shows no particle effect. A maintainer wants the host to provide these pieces: a stage-start story with typed text, a touch prompt and pictures; a pause dialog; a grave with number sprites; and jump particles on the player. That way stage openings, pause and game over behave as they do in the game.

Today the host's setup for the run manager stops after the treasure prefab and the sky clip objects. It assigns `PreTakaraObj`, `SkyClipUpObj` and `SkyClipDownObj`, but never touches `PreStoryObj`, `PrePauseDialogObj` or `PreHakaObj`, which the run manager now declares. The run manager's `StartStory` adds `PreStoryObj` under "/UI Root/Camera" and calls `GetComponent<StageStartStoryScript>().SetStoryData`. `Pause(false)` adds `PrePauseDialogObj`. Left null, the first stage start would probably fail, and the run would never leave GROUND_OK. The player object also gets no `PlayerParticleScript`, yet the jumper now calls `GetComponent<PlayerParticleScript>().StartParticle()` on every jump and `StartDelayParticle()` in `JumpDaiOn`. Without the component those calls would throw.

I'll build the story and grave in small helpers, next to the existing wave helper, rather than inline. They have several parts each. The story prefab needs a typed `Text` label that reports to `TypeEffectEnd`, a "タッチで次へ" touch label, an `Image` sprite with a half-second `TweenAlpha` for fading pictures, and a `SubAtlas` for the picture atlas. The grave needs a `SpriteRenderer` for its own picture and a `Num` child with a `SpriteFont`. That font's `PreSpriteChar` prefab carries a `SpriteRenderer` and a `SpriteChar`, so digits come out as named sprites. The pause dialog is small enough to stay inline: a prefab with a "PAUSE" label and `PauseDialogScript`. Putting these in the host's prefab helpers, not in the run manager, keeps the run manager's code as it is, using prefab references.

For the player, I'll attach `PlayerParticleScript` with two children, `JumpParticle1` and `JumpParticle2`, each holding a `ParticleSystem` with `playOnAwake` off. They must stay quiet until a jump starts them. This can happen before or after the `Jumper` is added, since the jumper looks the component up only when a jump runs.

Edge cases: the story's image sprite starts empty, and the script sets the picture later. The grave test reads the last `SpriteRenderer` among the grave's children and expects "sihouette_girl_grave_1". That renderer must be the grave's own, not a digit's. So the order of children matters, and I should check that `HakaScript` sets sprites that way. The older main-scene test helper now has to tap through the story while the status is GROUND_OK before it waits.

Tests should pin several things. Stage 0 shows its story text only after a tap, pages through to the tutorial pictures, and stays in GROUND_OK until the last tap. Then BGM_MAIN starts with RUN_START, and the story object is gone. A lost challenge leaves a grave at the player's x position, with the right sprite. Pause stops time and BGM until the dialog is tapped.